Signing in and out with a Microsoft account fails because the OnlineIdAuthenticator is created without a web authentication broker. The sign-in path needs a broker to show the login window and to subscribe to its visibility changes. Both sign-in and sign-out should work on Windows Phone, with the login window shown and hidden correctly.

Right now both the sign-out method and GetMSATicket build an OnlineIdAuthenticator with null as the broker argument. GetMSATicket then subscribes at once to authenticator.WebAuthBroker.OnLoginWindowVisibilityChanged. Unless the authenticator supplies a default, WebAuthBroker is probably null, so that subscription throws and the login window can never appear. Sign-out probably needs a broker too when it touches the web flow.

I'll pass a WindowsPhoneOnlineIdWebAuthenticationBroker instance in both places. Injecting a broker this way fits the constructor's existing parameter better than patching the authenticator's internals. Sign-out keeps its own fresh authenticator, as its comment says, so it also gets its own broker and leaves the field's open window alone. I still need to check that the broker type exists and builds for the phone target, and that each authenticator owning its own broker doesn't clash. A test should confirm that WebAuthBroker is non-null after construction and that the visibility event fires when the window opens and closes.